Today the minigame board reacts to a tap at any time, even when the game is not in the MiniGame status that the ending quest's StartMiniGame() sequence sets. A player can start it early, outside the story. When the timer runs out, the board just fails and leaves the player blocked, with no way forward. The minigame should react to touches only while that status is active. A time-up should restart the round and count the failure, so the clear analytics report how many times the player failed. The sign beside the axe should also succeed when the player presses the action button.

The tests in this file start the minigame with a bare "tap MiniGame", because the touch condition behind every touchable object accepts any touch that picks its own game object. TouchReceived checks only that gesture.pickedObject equals gameObject. It never checks what the game is doing, so the board and its stones respond whether or not the ending quest has put the game into GameStatus.MiniGame. The existing time-up test also records the current bad outcome. After 32 seconds a single MinigameTimeupEvent is published, the Board tree ends in Failure, no FinishMiniGameCommand arrives and ForceBlockControl stays true. The player is stuck.

I am putting the status gate in TouchReceived itself, next to the pickedObject test, rather than in each tree. It is the one conditional every tappable part of the minigame goes through. Guarding the Board, the stones and the Sign one by one would repeat the check and could miss one. The catch is that any other object that uses TouchReceived outside the minigame would also go dead. I still need to check where else that conditional is used before relying on this.

With the gate in place, the tests have to enter the minigame the way the game does. I will give them a small helper. It plays the "StartMiniGame()" sequence through DialogueManager.PlaySequence, lets one frame pass so the status is set, and then taps the board. The happy-path test and the quest-entry test switch to that helper. For the quest-entry test, I drop the trailing tap from its scripted line list and call the helper afterwards.

The old test picked the real stone by deactivating every other stone and tapping "Stone(Clone)" by name. That only worked because one stone was left. It also hides the case a player actually meets, where all stones are visible. I will reactivate all of them and tap at the real stone's projected screen point through Camera.main.WorldToScreenPoint, rounded to whole pixels. The real stone must then be found by position, not by whichever clone GameObject.Find returns first.

The time-up behaviour itself probably lives in the Board tree and the timer handling. That needs a look, as does where the clear event's failCount is increased. The new time-up test should pin down the intended flow. After 32 seconds there is one MinigameTimeupEvent and two SetMinigameTimerCommand messages, the original and the restart. The Board is Running again with exactly three active stones. Tapping the stone whose BehaviorName is "True" then produces one AnalyticsMinigameClearEvent with failCount 1 and one FinishMiniGameCommand.

Two more tests cover the remaining needs. One taps the board without the status set, waits, and asserts that nothing started: control is not force-blocked, no timer command is sent and the Spark particle system is not playing. The other walks to Pos_Axe, starts the minigame, and expects the Sign tree to go from Running to Success on "click BtnAction". It then clears ForceBlockControl so the static flag does not leak into the next test. Since that flag is static, any test that leaves the player blocked can break the ones that run after it.